Some model-level tests check things that are better tested through the paths a user actually takes. The dLNB file of a static configuration is built by calling the generator directly, with hand-filled identifiers. Nothing checks the .lnb, raw and TS files that saving produces after the user answers the dLNB dialog. The catalogue lookup on load is run for .txt and .bin files at model level, not only for .dsq. The model tests should keep only what belongs to the model. The dLNB and file-loading cases should be tested where the user meets them.

Today LoadingAFileFindsItsCatalogueDevice is a theory over items 5151, 5376 and 5227. For each one it writes a .dsq, .txt or .bin file and checks that CVersion.Instance().load finds the single catalogue item and the configuration. DlnbFileOfAStaticConfigurationIsReadBackAsADlnbChain builds a DLNB with sid 7 and ubid 3 by hand. It calls ParseLib.genDlnbFile and parses the result with CRequestParser.Dlnb, then checks the packet count and the first frame's frequencies and polarization. That path skips the save a user performs, where the DLNBDlg chooses the identifiers and the extra output files.

I am moving the dLNB coverage into the device-job tests. There, a helper answers the dialog through its property grid and OK button while ToLnbFile runs. That lets the test check the .lnb frames, the .dln header and bytes, the TS packet layout, and then run Task > dLNB with the same .lnb. It covers more than the direct generator call did, so the model test can go. Without it, ModelTests no longer needs the UCIIP.Devices using, which probably only served DLNB.

The load test becomes a single fact for 5151 and .dsq. The .txt path is exercised through window.LoadFile in the editor tests. The dump test no longer opens the .bin as a file, which suggests .bin loading is no longer expected there. I need to confirm that, and that .txt and .bin loading still work for users through the window, before dropping those cases. The remaining fact should still pin the single device's item and that the probe's Configuration equals ProdCfg. The other model tests stay as they are.